Properties defined with New-VIProperty never appear on objects that cmdlets write out. For example, Get-VM output lacks a HwVersion property defined for VirtualMachine. Users expect the extension properties they define to show up directly on pipeline output.

The base cmdlet's WriteObject passes each object to the output helper and then hands the same object straight to base.WriteObject. The enumerable path does the same, building a list of the raw items. Nothing in the shared base knows about extension properties, so no cmdlet's output ever carries them. I am adding a virtual hook at this choke point, PrepareOutput, whose default returns the object unchanged. The ViCore base cmdlet overrides it: it unwraps a PSObject to its BaseObject, and if the repository reports the type as extended, it wraps the object. Otherwise it returns the original untouched. This keeps the SDK layer free of any ViCore dependency and avoids editing every cmdlet.

The output helper still records the unprepared object. Null items must pass through the hook without harm. Relatedly, GetTypeListValidForExtending should treat missing names as "*", probably so that lookups without a type filter cover every type. A test should define properties for VirtualMachine and VMHost, check that Get-VM and Get-VMHost output carry them, then remove the properties and check what remains.